Many scripts test `Lab3D.mouseState == 1` to mean "the mouse is held down while dragging". That bare number hides its meaning and breaks silently if the state values are renumbered. These checks should use a named mouse-down state, so the intent is readable and consistent across every object script.

In this test-tube script, two places compare `Lab3D.mouseState` to the literal 1. The first is the rigidbody handling. When the tube is on the "joint" layer and the mouse is down, gravity is turned off and motion stops. Otherwise horizontal velocity is cleared but falling speed is kept. The second is `UpdateTransFormForLink`, which returns early so a tube being dragged isn't moved by its links. The comments already treat 1 as "mouse down", but the code doesn't say so. I'm switching both to `MouseState.MouseDown`. This probably means `Lab3D.mouseState` has to become that enum type, and then every comparison against an integer stops compiling.

So this can't stay local. The same `== 1` pattern appears in many other scripts (matches, splints, clamps, wires and so on), and they all need the same replacement. A few more files likely need it too, so I'll search for the rest and for any place that assigns integers to `mouseState`. Nothing should change in behaviour, as long as `MouseDown` corresponds to the old value 1. A test should check that a dragged tube on the "joint" layer still ignores its links and has gravity off, while a released tube follows its links.